The skin module looks up its config data through extension methods hung on enums and ids: adventurer type, appearance id and equip spine slot. At a glance, `type.GetEyeAndSkinColor()` or `eSpineSlot.GetEquipSpineSlot()` reads as if the value computes the data itself. It hides which config table is read, and it ties this module to wherever those extensions happen to be defined. The extensions are being reorganised. I want the skin module to name the config helper that owns each lookup, so that adventurer, role and equipment look-ups keep working and characters still get the same colours and equipment.

Right now `SkinModule` gets its data from extension calls on values of several kinds. `LoadBaseEquip_Adventurer` and `LoadBaseEquip_SuperHero` call `GetEyeAndSkinColor` and `GetBaseEquipByType` on an `AdventurerType`. `LoadBaseEquip(int)` calls `GetRoleSkin` and `GetRoleBaseEquipSpine` on the appearance id. The re-apply loop and the add/remove spine-slot methods call `GetEquipSpineSlot` on an `EquipSpineSlot`. Each of these forwards to a config helper, but the call site never says which one. The id-based extensions are being gathered into `IdCfgExtension`, which groups them by helper and routes the role appearance look-ups to `RoleCfgHelper`. The enum-based ones probably won't live there, since that class is about ids, so this module should stop depending on them.

I could switch the two appearance-id calls over to the `IdCfgExtension` versions and leave them as they read today. Mixing styles inside one module seems worse, though. The adventurer and spine-slot look-ups have to become direct helper calls anyway. So I'll call `AdventurerCfgHelper`, `RoleCfgHelper` and `EquipCfgHelper` directly everywhere in this file. It reads the same throughout and shows the owning table at each call. It also keeps this file working whatever else gets trimmed from the extension classes. The id extensions stay available for code that still likes the short form.

This must not change behaviour. The arguments are identical, including the `ref m_CurrentEquip` and `withWeapon` passed to `GetBaseEquipByType`. The return values are used exactly as before. Null handling stays as it is: the re-apply loop still skips a null spine slot. The add and remove paths still use whatever `GetEquipSpineSlot` returns without a check. Both still return early based on `m_CachedEquipSpineSlots`. I'm only swapping the call form here, not touching that logic. Any other caller of the enum-based extensions across the project still needs a look if those extensions go away. I also need to make sure each helper's method has a signature matching how it's called here, especially the `ref` parameter.

A test should pin down that, for a given adventurer type, with and without a weapon, the skin colour and the equipped spine configs are the same as before. The same goes for an appearance id's skin and base equipment. Adding, then re-adding, then removing an equip spine slot should still cache and clear attachments exactly as it did. The project should also compile with no remaining references to the enum-based extension methods from this module.